The helpers that build chart axis labels for date periods have names that describe number spelling ("hundreds group", "tens group", "ordinal word", "digit to word"). What they actually do is turn a packed year-and-period key into a label such as a month name or season name followed by the year. The report and chart code that calls them is hard to read and easy to misuse. The helpers should be named for the label they produce. Behaviour and output must stay exactly the same.

Each of the four formatting helpers splits an integer key into a year and a period index, looks up a name for the index, and joins the two with a separator from the string table. SpellHundredsGroup divides by 100 and uses MonthNumberToAlternateName, probably for Gregorian months. SpellHundredsGroupFromMonthNames divides by 100 and uses MonthNumberToName. The existing test shows it turning 140304 into "تیر 1403", a Persian month. SpellTensGroupOrdinal divides by 10 and uses DigitToOrdinalWord. The test shows that turning 14032 into "تابستان 1403", a season, so DigitToOrdinalWord is really a season lookup. SpellTensGroup does the same with DigitToWord, which by elimination is probably the quarter lookup. None of these names says what the function returns. That is the whole problem.

I'll rename each helper after its label: Gregorian month, Persian month, season, quarter. The two digit lookups become a season name and a quarter name. I'm choosing a plain rename over adding new wrappers and keeping the old names as aliases. The old names are actively misleading, and keeping them would leave two ways to call the same thing. The bodies stay the same apart from the call sites of the renamed lookups. The division, the modulo and the string-table separators are untouched, so output cannot drift. Keys whose index falls outside the lookup's range behave exactly as before.

The callers have to move together. That means the report printing code that builds the chart series in both its month branches and its later period branches, ChartForm's data conversion, and the test project. The compiler will flag any direct call I miss. I still need to check that nothing looks these methods up by name through reflection or strings. The existing test should keep asserting the same literal outputs through the new names. That pins down that the season and Persian-month labels are unchanged. A similar assertion for the quarter and Gregorian-month helpers would be worth adding.